The shared test site for the UID02809B screen only seeds a signed-in user and that user's rights. It has no companies, orders, vendors, items, units, currencies, buyers or delivery codes. Nothing can put an order line into the table, and nothing can drive the screen as a signed-in person on a given order. As a result, the model's jobs (browsing, retrieving, lookups, editing) cannot be tested through the page the way a user meets them. The fixture should provide this reference data and these helpers so those end-to-end tests can be written briefly. It should also warm the site up once so the first test is not slow.

Today the fixture copies the site into a temp directory and creates the ASP.NET host with ApplicationHost.CreateApplicationHost. Fresh() deletes the database file, loads framework.sql and schema.sql, and inserts a live block S1 for ann plus ann's rights on UID02809B. That is enough to render an empty screen. It is not enough to show a line, because nothing a PPODTLM row refers to exists yet: no company, no order header, no vendor, no item, no UOM, currency, buyer or delivery code. The model tests I want to write all need lines on order PO1, with a second order PO2 to prove that browsing stays within one order.

I'll extend Fresh() with one fixed set of reference rows. ZNCOMPTM gets C1 and C2. PPOHDTM gets PO1 on C1 and PO2 on C2. VENRTBM gets V1 "Vendor One" in USD with buyer B1. PARTBLM gets I1 "Bolt"/"M6 bolt" in PCS and I2 "Nut"/"M6 nut" in BOX. PCS, BOX, USD, B1 and D1 go into their tables. The descriptive names matter because the retrieve test checks that the variable name fields are filled from the joins. I considered a separate seeding method that each test calls. Every test needs the same base, so folding it into Fresh() is simpler.

For lines I'll add a Line(cPPO_NO, iSerial, item, remark, security) helper. It builds PPO_DT as the order number followed by the serial padded to four digits, so PO1 line 1 is PO10001. It inserts a full PPODTLM row with V1, PCS, quantity 1, USD, D1, a fixed required date, and the given remark and security code. It must also keep ZZKEYCOUNTER consistent with INSERT OR REPLACE at the max SERIAL_NO for that order. Otherwise a later ADDNEW test could collide with a seeded key. The values are concatenated straight into SQL. That is acceptable only because the callers pass fixed literals. A remark containing a quote would break it, so tests must avoid quotes.

Driving the screen needs a common set of posted fields: ZZLiveBlock S1, the parent panel's XPPO_NO set to PO1, IsPostBack 1, ZZEventArgs set to the event, and ZZEventStatus VIEW. Screen(cEvent, params oMore) builds these in a dictionary, lets later key/value pairs override them (for example pointing XPPO_NO at PO2), then flattens the result for the existing Get. A dictionary rather than appending pairs gives override semantics without posting duplicate names. If oMore has an odd count, the trailing key is dropped, which is acceptable for a test helper.

Tests also need to read outcomes. Errors(html) collects each name/code span pair as NAME:CODE, joined by spaces. An empty string therefore means no exception was shown, and the browse tests can assert things like PPO_DT:DataEOF. IsEditable checks that the field renders as a text, number or date input, or as a textarea, and that it is not marked readonly. Both helpers depend on the page's exact markup and attribute order, so I need to check them against the actual rendered HTML.

Finally, the constructor will call Fresh() and fetch the root page once after creating the host. This compiles the site and surfaces setup failures before any test runs, so the first test is not slow. The tests should pin down several behaviours. FIRST, NEXT, PREV and LAST stay within PO1 and return to VIEW. The ends report DataEOF, DataBOF and DataBlank. The ZZOrderByAsc setting reverses the order. PICKUP fills in the vendor and item names. Lookup finds the text in either one column or any column.